The numeric filter misbehaves in three ways. A new start value is accepted even when it lies outside the current start–end range. The "less than or equal" description shows the lower sentinel instead of the user's upper bound. The no-filter mode gets no proper description. Users see misleading filter summaries and bounds, so all three need fixing.

When the start number is updated in the else branch, the check is `Num >= _PStartNum || Num <= _PEndNum`. With `||`, almost any value passes, so `_PStartNum` can end up outside the interval. It should be replaced only when Num lies within both bounds, so the check needs `&&`. A test should set a range, pass a value above `_PEndNum`, and confirm that `_PStartNum` stays unchanged. It should also confirm that a value inside the range is accepted.

In the description switch, the Inferieur case formats its text with StartNum. In that mode StartNum is only the lower sentinel, so the message prints a meaningless value. It has to use EndNum, the stored upper bound, and the nearby comment must say so too. I also want NoFilter to share the Intervalle case's logic, which already branches on `_NumMode == FilterNumData.NoFilter`, so I make it fall through there instead of adding a separate text. Tests should check the Inferieur message contains the upper bound and that NoFilter returns the same description as that shared branch.